The scene-building code for the two bowling scenes, the main match and the tutorial, repeats the same opening setup. Each places the main camera looking down the pitch, creates a UI camera, builds the pitch and spawns a ball. The two copies can drift apart when someone tweaks the camera placement or the pitch in one scene and forgets the other. Several builders also keep locals that are never read afterwards, such as the main camera reference and the thrower components, which produce unused-variable warnings. I want the shared setup in one place, the dead locals gone, and the built scenes left unchanged.

Both BuildTutorial and the main bowling scene builder begin with the same four steps. They call MainCamera with the position (0, 5, 24) and rotation (20, 180, 0), add a "UICamera" Camera via Comp, call Pitch() to get the BoxCollider, and call Ball with a name. The only difference is the ball name: "Ball" in the match and "CricketBall" in the tutorial. The rest of each builder works off uiCam, pitchCollider and the ball, so those three values are what the setup has to hand back. The main Camera is stored in a local `cam` that neither builder reads again.

I'll pull those four steps into a small static helper next to Pitch and Ball. It takes the ball name and returns the ball GameObject, and it hands the UI camera and pitch collider back through out parameters. I could return a small struct or tuple instead, but the helper has a single role in this file, and out parameters keep the call sites close to what they are now. The locals keep the names uiCam and pitchCollider, so nothing further down either builder needs to change. I'm not moving canvas creation into the helper, because the canvas names differ ("HUDCanvas" and "TutorialCanvas").

Ordering matters because these calls create GameObjects, and creation order may affect hierarchy order or anything that looks objects up by name. Today the order is main camera, UI camera, canvas, pitch, ball. With the helper it becomes main camera, UI camera, pitch, ball, canvas. I don't expect anything to depend on sibling order between the canvas and the pitch or ball, but that is the one place the output could differ, so it still needs a look. In the match builder the GameDebugger check still runs before the helper, so that order stays the same.

While I'm here I'll clean up the other dead locals. The progression scene stores MainCamera's result in `cam` only to add CameraPosition to it, so I can chain the AddComponent call directly. The `thrower` locals for BallThrowByScript and TutorialBallThrowByScript are never read. The Comp call still has to run because it creates the object and component, so I keep the call and drop the assignment.

Nothing outside this file should change. The helper is private to the static class and the scene contents stay the same apart from that possible ordering shift. I need to confirm that neither builder reads `cam` later on, since the local is going away. The main camera is presumably still reachable by tag or by the MainCamera helper's own setup if anything needs it, but I'll check that nothing in these builders referenced the local.

To verify, I'd build both bowling scenes and check the result. Each should contain a main camera at (0, 5, 24) with rotation (20, 180, 0), a UICamera object, the pitch with its collider, and a ball with the right name ("Ball" or "CricketBall") carrying its Rigidbody and TrailRenderer. The HUD and tutorial references to uiCam and pitchCollider should point at those objects. A BallThrower object with the correct thrower component should still exist in each scene. The progression scene's main camera should still carry CameraPosition.